The dock bag's touch area is a box centred on the slider's pivot, so half of it hangs below the bottom edge of the screen, where no finger can press it. The bag's touch area should sit on the screen's bottom edge, fully reachable. Tests should press where a real finger would, rather than at the slider's pivot.

Right now the slider's BoxCollider2D is 0.8 by 0.5 with no offset, so it is centred on the slider transform, which is probably at the bottom anchor on the screen edge. The scene tests tap or drag at Dock.slider.transform.position, which is that pivot. This passes only because the pivot lies inside the collider. Once I give the collider an offset of 0.25 upward, so that its bottom edge rests on the pivot, the pivot ends up on the box's edge. Tapping it no longer says anything about where a finger actually lands.

The robust fix is for tests to compute the collider's world-space centre with TransformPoint(offset). That way they follow the touch area even if its offset changes later. I'll put that helper in Play so GameTests and SceneTests share it, and add a Bag property in SceneTests to keep the call sites short. Some other test scenes (DoorTouch, the kitchen Tap) pass extra numeric arguments to Add that may also affect their collider setup, so I should check them too. The tests should confirm that a tap at the bag's centre toggles dockOpened, and that dragging upward from it opens the dock.